The file-reading helper classes nested inside the overlay loaders have opaque numbered names such as FileIo__1 and FileIo__2. A stack trace, log or search hit with these names says nothing about what the class does or which loader owns it. This is true for OpenAirLoader, ArincLoader, OeamtcLoader and DrawingStyleDefinitions alike. We want these helpers to have descriptive names that say they load the file, and the same scheme in every loader. The loaders must behave exactly as they do now: same files read, same callbacks, same timing log.

Today OpenAirLoader starts loading by creating a nested FileIo__1 with the overlay file path and itself, then calling process() on it. It measures the time around that call and logs the duration through ValderenLogger. FileIo__1 and its sibling FileIo__2 are public nested subclasses of FileIo. Each has four constructors that pass the path and optional int or object arguments to the base class. Each keeps a back-reference to the owning OpenAirLoader in This_xx_OpenAirLoader_0. The two classes are identical in structure and differ only in name.

The problem is purely about naming. FileIo__1 gives no hint of its purpose. Because the same numbered names recur in ArincLoader, OeamtcLoader and DrawingStyleDefinitions, a reader cannot tell them apart by name or know what any of them is for. Why the numbering was chosen is unclear. What matters is that it hurts readability and debugging.

I will rename FileIo__1 to LoadFileIo and FileIo__2 to LoadFileIo2, updating all four constructors of each and the call site in the loading path. I considered more radical options. One is merging the two classes, since they look identical. Another is dropping FileIo__2, whose callers still need a look. Both would change structure rather than just names, so they belong in a separate piece of work. A rename keeps the change mechanical and easy to review. Using the same two names in every loader gives the codebase one convention, which is the point of the request.

Reusing the same simple name in several classes is fine because these are nested types. OpenAirLoader.LoadFileIo and ArincLoader.LoadFileIo are distinct, even though the classes sit in the same namespace. DrawingStyleDefinitions already qualifies its reference as DrawingStyleDefinitions.FileIo__1, so there is no ambiguity there. Since these classes are public, code elsewhere may refer to them by qualified name, for example OpenAirLoader.FileIo__1. I still need to search the whole project for any remaining FileIo__1 or FileIo__2 references, including in the files I am not editing directly. Any reflection or string-based lookup of type names would also break silently, so that search should cover string literals too.

The same rename has to happen in ArincLoader, OeamtcLoader and DrawingStyleDefinitions, at both the class definitions and their single construction sites. The comments in ArincLoader and OeamtcLoader talk about "the FileIo subclass" and about parsing in the constructor, not about the old class name, so they stay accurate. Nothing else in behaviour moves. The back-reference fields, the base-constructor arguments and the process() call stay as they are, and so does the logging of the duration.

A test should show that loading still works end to end after the rename. Loading a known OpenAir file should yield the same overlays as before and still emit the duration log line. The same check should cover the ARINC and OEAMTC loaders and the drawing style definitions. A full build is the most direct guard, since any missed reference to the old names fails to compile. A grep check for FileIo__ across the project would catch string references the compiler cannot.